In the NPC patrol script, two names say nothing about what they hold. The flag that stops Update once the NPC starts its death animation is called `x`, and the point the NPC turns to face in TT is called `fff`. They should get descriptive names so the script can be read and maintained, with behaviour kept exactly as it is.

Right now the private bool `x` starts false. It is set true in the kill branch after the body is moved to PR and before the agent is disabled and the "Die" animation bool is set. Update checks it first and returns early, so Patrol and the Speed animation update stop running. The name hides all of that. I'm renaming it `dying`, because that is the state it marks. In TT, `fff` is just a target built from TTT's x and z with the NPC's own y, then passed to LookAt. I'm calling it `obj` so it no longer reads like a typo.

This is a pure rename. The field is private and the other variable is local, so nothing outside this class can depend on either name. Other movement scripts are being tidied the same way, but they are separate. Behaviour must not change. A check should confirm the early return in Update still happens once the death path runs, and that TT still rotates only around the vertical axis.